When a sample is stored with no description, the description parameter is sent with a plain null Value, unlike quantity_name, data_unit and the other nullable fields. A null description should reach the stored procedure as a proper database NULL, the same way those fields already do.

Right now the method builds its SqlParameters and assigns most values directly. quantity_name, data_unit, the two binary descriptions and the three values each get `== null ? DBNull.Value : (object)x`. description is assigned as is, and a comment admits that a null leaves the parameter Value null. With SqlClient, a parameter whose Value is null is probably treated as not supplied, not as NULL. So the call likely fails, or falls back to the procedure's default, instead of storing NULL. Since nothing captures a return code, that would only show up as an exception or as a wrong stored value.

The fix is to use the same ternary mapping the neighbouring fields already use. That keeps the method consistent, and I don't need a helper for one line. I also update the header comment so it lists description among the fields mapped to DBNull, and I drop the now-stale comment. A test should call the method with a null description and check that the row holds NULL. It should also check that a non-null description still passes through unchanged.